The restaurant POS tests switch the dashboard's business type for their scenarios, but their cleanup always forces it back to "General", whatever it was before the test ran. This can leave the shared program fixture in a different state than other tests in the "Program" collection expect. Each test should put back exactly the business type that was in effect when the test class was created.

Today each test in PosRestaurantTests ends its Finally block with CloseAll() and then resets the business type to a hard-coded "General". One test sets dash.BusinessType directly. The others call UseBusinessType("General"). Because the ProgramFixture is shared across the "Program" collection, that hard-coded value is an assumption. If the fixture starts in some other business type, these tests quietly change it for every test that runs after them, and that order-dependent leak is hard to trace.

My fix is to read program.Dashboard.BusinessType once in the constructor, keep it in a readonly field, and have every Finally block call UseBusinessType with that value. xUnit builds a new class instance per test, so the value captured is whatever the fixture holds just before that test runs. Routing the first test through UseBusinessType as well keeps the restore path the same everywhere; I should probably check that the helper does at least what the direct property set did. A check worth having is that, after any of these tests, Dashboard.BusinessType equals its value before the test.